Local variable names in the data-access readers are confusing and inconsistent. The result of GenericMethods.GetQueryHelpers() is called `meta` in some methods, and elsewhere `xyz` or `convertionSaaS`. The chart colour methods use a string named `results` next to a DataView named `results2`. The XML value list is `Value2`. Someone reading a method cannot tell what a variable holds, and the same helper gets a different name in each file. Please give these variables consistent, descriptive names across the readers. No query text, return value or other behaviour should change.

Almost every reader in this file starts the same way. It calls GenericMethods.GetQueryHelpers(), returns a fallback when the result is null, and then builds table names by joining Item2, "$", the renamed object name taken from Item3.GetString(...), and Item4. The local holding that tuple is called `meta` here. In the other readers it is `xyz` or `convertionSaaS`, and none of those names says what the value is. I want one name everywhere, `queryHelpers`, which matches the method it comes from. Then the shared pattern reads the same in every file.

I keep this to local variable names. It is tempting to also give the tuple elements names, so that `.Item2`, `.Item3` and `.Item4` say what they mean. That would change the return type of GetQueryHelpers, though, and affect every caller, including the ledger reader that also uses Item1 and Item5. That is a separate and wider change, so the tuple members stay as they are.

The colour methods need more care. GetChartColors and its three-colour variant declare a string `results` that holds the default "#f1c40f|#f39c12" and is overwritten for each row. The DataView from sqlDs.Select is called `results2`. I rename the string to `colours` and then give the view the freed name `results`. The order matters, because the string has to move first or the two declarations clash in the same scope. The default value, the last-row-wins loop, the two-colour fallbacks next to the three-colour success value, and the catch blocks all stay as they are. The inline comments about those behaviours remain accurate.

In the communicated-readings XML path, `Value2` becomes `Value`. Inside the ComReadingBean object initializer this gives `Value = Value.Item(k)...`. That is legal C#: the left side binds to the bean's property and the right side to the local. The loop already uses the same pattern with `Type` and `Source`, so the new name fits. I need to rename every use of the loop bound and the Item(k) reads together, so the loop still runs over the number of Value elements. The comment about Value driving the loop still holds.

The same cleanup reaches the other readers. In the messages reader, `entity` only ever holds "" or "MotiveRejection" and is assigned to MotiveRejection, so it becomes `motiveRejection`. There, `val` holds the SQL text and becomes `query`, and the DataView `value` becomes `view`. The agents and current-account readers get `queryHelpers` in place of their own names. In the interpolated and concatenated SQL strings, each reference has to be changed. If one is missed the build fails, so the compiler will catch most of these, though I should still search for leftover `meta.`, `xyz.` and `convertionSaaS.` uses.

There is no new behaviour to test, so the goal is to show nothing moved. The project has to build with no shadowing warnings. For a fixed contract and configuration, the SQL text each reader produces should be identical before and after, in particular GetReadingsByContractIDData and the colour queries. A test should check that the colour methods still return the two-colour default when no rows match, and the combined string when a row exists. It should also check that the XML reading path still yields one bean per Value element with the same rounding.